Decoding a WMI disk serial that looks hex-encoded fails with a FormatException when any pair in its first 40 characters is not valid hex. Such values aren't encoded serials, so decoding should return an empty string rather than crash detection.

The decoder walks the first 40 characters of sourceSN two at a time. It turns each pair into a number with Convert.ToUInt32 in base 16 and appends the matching character to hexSN. The existing comment even admits that a non-hex pair throws FormatException. So any serial that passes whatever length check comes before this loop, but has a non-hex pair inside, brings down the whole conversion. A non-hex pair really just means the value was never hex-encoded, and the caller should get a clear "not decodable" answer.

I could wrap the loop in try/catch. Instead I'll switch to UInt32.TryParse with AllowHexSpecifier and InvariantCulture, and return "" on the first bad pair. That avoids using exceptions for control flow and keeps the result the same no matter the culture. I still need to check that callers treat an empty string as "fall back to the raw serial." A test should show that a valid 40-hex-char input decodes exactly as before and that a non-hex pair anywhere gives "".